The Modbus TCP receive loops work out whether a full reply has arrived by repeating the same MBAP header length check inline. The asynchronous receive callback and the synchronous receive loop each carry their own copy. One shared check should make both paths decide completion in exactly the same way, including the bBigEndian byte order, so the two copies cannot drift apart.

In OnDataReceive, each EndReceive adds its bytes to iReceivedCount. The callback then calls BeginReceive again at the current offset while the read is non-empty and either fewer than 6 bytes are in, or fewer than 6 plus the length held in bytes 4 and 5. Those two bytes are read in the order that ModbusUtility.bBigEndian sets. The synchronous loop uses the same expression over byteArrSocketSyn and iRecieve. Duplicated byte-order logic like this is easy to fix in one place and forget in the other.

I'll put a static IsMbapReplyComplete(byte[], int) on the abstract connection base, since both transports can probably reach it there. It returns the negation of the old "keep reading" condition. Both callers then loop on a non-empty read (iReceived > 0 or iCount > 0) && !IsMbapReplyComplete(...), so their behaviour stays the same. The iCount >= 6 guard has to be tested first, so bytes 4 and 5 are only read once they have arrived. Tests should cover: fewer than 6 bytes, header only, exact length, extra bytes, and both values of bBigEndian.